BoxBase, and several neighbouring scripts, are hard to read because of redundant noise. Casts are applied to values that already have the target type, sometimes twice in a row. One-off local variables hold a literal only to be assigned straight into a vector component. Loop variables are copied into a second local. None of this changes behaviour, but it hides what the code actually does and makes later edits riskier. The wanted result is cleaner, more direct code in BoxBase and its siblings with exactly the same runtime behaviour, so that future bug fixes are easier to review.

In BoxBase the patterns repeat. setToStartPosition declares int x = 10 only to write it into pos.x. The three places that zero the vertical offset, for boxHolder and for boatBoxCopy.boxHolder, each declare int y = 0 first. The clone path wraps Object.Instantiate(this) in a double (BoxBase) cast, and it casts transform.Find("holeItemHolder").gameObject to GameObject even though .gameObject already is one. The four setSliceAnimPosition call sites cast startAlign and endAlign to string. Those variables are assigned string literals such as "top" and "left", so they are probably already strings. I still need to check their declarations before I drop the cast.

My plan is to inline the literals into the component assignments and strip the redundant casts. I keep the one cast that matters: Object.Instantiate(this) needs a single (BoxBase) to land in boxClone, because the non-generic overload returns Object. I could switch to the generic Instantiate, but that changes the call form more than this cleanup needs, so one cast it is. The int-to-float conversion when assigning 10 or 0 into a Vector3 component is implicit, so the inlined literals give identical values. The null check on holeItemHold, the Destroy call and the reparenting stay exactly as they are.

The same cleanup applies to the sibling scripts, and a few of their edits need extra care. In StaticBoxBase, Destroy(GetComponent(typeof(Animator))) is fine because Destroy accepts any Object. In TouchManager_back, the comparison box.boxBase == this.firstBoxeBase drops its UnityEngine.Object casts. That is only equivalent if both sides are typed as a UnityEngine.Object subclass, so the overloaded == that handles destroyed objects still applies. firstBoxeBase is probably a BoxBase, but I should confirm that. In BoxHighlight, assigning transform.position to a Vector2 field relies on the implicit Vector3-to-Vector2 conversion, which drops z the same way the explicit cast did. The float comparison of lastYPos stays an exact equality, unchanged. Foreach loops can name their variable child directly because it is never reassigned.

There is no new behaviour to test. The check is that the project compiles without new warnings and that a play-through behaves as before. The box should start at x = 10, and the holder offsets should reset to zero on deactivation and when a boat copy is made. The clone should lose its holeItemHolder, slice animations should be positioned as before, and touch handling should still match boxes to the first box group hit.